The shared helper signatures are being reworked, including the size guard for structural edits, and call sites that pass arguments by the old parameter names will stop compiling. The insert and delete row/column commands must still build and still refuse oversized operations with their existing skip messages.

Both the insert and the delete path compute `dim` and `shiftMode`, then call `IsStructureOperationTooLarge(targetRange, isColumn: dim == "column", structureCount: count)`. When it returns true they return the Chinese "too many rows/columns, skipped" message for the right dimension. The named arguments tie these call sites to the helper's parameter names. Alongside this, other helpers such as `SnapshotTargetRange` and `EditabilityMask.Build` are getting new parameter names. The size guard is probably getting the same treatment, so named calls here would break. I could rename the arguments to match, but passing range, column flag and count by position removes the dependency on names entirely. The call semantics stay unchanged.

The risk with positional arguments is that they depend on parameter order instead. I still need to check that the helper's declaration keeps range, bool column flag, then count. A bool/int swap would probably fail to compile, but I should check it anyway. A test should confirm that an oversized row insert and an oversized column delete each return their own skip message and leave the sheet untouched, and that a small operation still goes through.